The IXXAT gateway code mixes up line endings for receiving and sending. The parser assumes every received line ends in exactly two characters, and that "2" is written out by hand in every place that trims the receive buffer. The commands we send ("c init", "c start", "c filter disable") reuse the receive line ending. If the gateway's receive framing and our command framing ever need to differ, or the receive ending changes, parsing and command sending break together in ways that are hard to spot. The two should be independent and each defined once.

The receive loop locates each line by its terminator, with `end` marking where it starts, and then works on the text up to it. After the "SD" header it takes a substring from `dataPos` of length `end - dataPos + 2` and splits it on spaces. Every path that consumes a line also cuts through `end + 2`. That covers a good frame, a bad hex byte, a wrong packet size, an out-of-range data length, a headerless first line, an extended-frame line and an error line. The "2" always means the length of the line trailer, the CRLF the comments describe. Nothing in the code says so, and the number appears in about ten places.

On the send side, `setCanBitrate` and the start routine append `rxPacketEnd` to their command strings. So "c init 500\r\n" is correct only because our outgoing terminator happens to equal what we search for in incoming data. Those are two separate protocol facts that share one name by accident. Changing the receive terminator, for example to cope with a gateway that frames its output differently, would silently change every command we send.

I want two named values. `rxIxxatTrailerSize` replaces every literal 2 in the receive path. `txPacketEnd` is what the command builders append. I considered writing `rxPacketEnd.Length` at each call site instead of a size constant. But the Substring and Remove expressions are already long, and one named size reads better and keeps the meaning obvious. To stop the size and the terminator drifting apart, I'll define the size from `rxPacketEnd.Length` rather than as its own literal. Where these live and whether `rxPacketEnd` is a constant still needs a look. `txPacketEnd` stays a separate value even though today it is probably the same CRLF.

The edge cases all depend on the trailer size matching the terminator actually found at `end`. If it were larger, `Substring(dataPos, end - dataPos + size)` could run past the end of `rxStr` on a buffer ending exactly at the terminator. If it were smaller, trailer bytes would stay at the front of `rxPacket`, and the next search would start on leftover characters. The size, extended-frame and error-line paths use `dataPos` as the start and `end + size - dataPos` as the count. They must still remove exactly the bad line and nothing after it. The headerless-line and non-frame paths remove from 0 and must keep doing so. The substrings used only for exception text (`end - dataPos`) have no trailer and don't change.

Outside the receive loop, I only need to switch the two command builders to the transmit terminator. I'll grep the rest of the class for any other `+ 2` tied to the terminator, or other uses of `rxPacketEnd` on the send side, so none are left behind.

A test should feed two back-to-back SD lines in one buffer. It should check that the first frame's ID and data parse correctly and that the buffer then starts exactly at the second line. Malformed lines should do the same: a bad hex byte, a length digit above 8, extended frames and error lines must each raise `CanTransportProtocolException` and leave the following line intact. On the send side, a fake transport should capture the bytes for bitrate 500 and for start. They should equal "c init 500", "c start" and "c filter disable", each followed by the transmit terminator.